The two loops that walk a memory-mapped view one character at a time step by the wrong size. They move a single byte at a time instead of two, so reads overlap and run past the end of the view. Each step should cover exactly one full two-byte character.

Both loops set their stride, chSize, from Marshal.SizeOf(typeof(Char)). That gives the marshalled size of char, which by default is the one-byte ANSI form, not the managed two-byte size. The loops therefore advance one byte at a time and read each character at every byte offset, so neighbouring reads overlap. Near the end, a two-byte read starts one byte before the end of the view, even when length is even. The first loop's own comment already assumes two bytes per character and an even length, so the stride contradicts it.

I'll use sizeof(Char) instead. It is a compile-time constant of 2 and needs no unsafe context. I won't hardcode 2, so the intent stays readable. An odd length still overruns on the last step, as the comment warns. If nothing else uses Marshal, the InteropServices import probably becomes unused; that still needs a look. A test should map a small even-length region, run both routines, and check that no access exception occurs and the bytes match the expected per-character result.